Two browser tests, the search-results drag-and-drop test and the recycle-bin restore test, each open with the same eight or so lines of setup. Each one builds a dataset with a unique serial number, imports it into a fresh "Site" folder, saves a phantom report and moves it into a fresh "Weekly" folder. Only the name prefixes differ. The duplication makes the tests harder to read and easy to let drift apart. I want that shared arrangement written once and reused by both tests, with each test still getting its own uniquely named data and behaving as it does today.

Right now SearchResults_DroppedOnAnotherFolder_AreListedThere and SearchResults_DeletedToTheRecycleBin_AreRestoredIntoTheirFolders repeat the same setup almost line for line. Each calls ReportsTests.Make with the 2024-06-01 08:00 timestamp and the values 4 and 5. Each sets the device serial number and gets a "Site <key>" dataset folder through LORRIRIA.MTDB.GetDatasetFolder, then imports the dataset there. Each creates a PhantomReport, saves it to SaveDestination.Database, gets a "Weekly <key>" report folder, and moves the saved report there after finding it with RPTSearchWhere on its DatabaseKey. The first test uses "DRAG-" for the serial and "Drag " for the report name. The second uses "RA-" and "Rep ".

I'll pull this into one private static helper in the test class. It takes a prefix and the per-test key and returns the dataset, the site folder, the report and the weekly folder as a tuple. Both tests deconstruct the tuple into the same local names they already use, so nothing further down in either test has to change. A shared fixture or constructor setup doesn't fit here. Other tests in the class don't want these rows, and each test needs its own Guid key so that searches only match its own data. A helper that takes the key keeps that isolation.

With one prefix parameter, the serial and the report name have to come from the same string. I'll build the serial as prefix plus "-" plus key, and the report name as prefix plus a space plus key. That keeps the old serial numbers "DRAG-…" and "RA-…" exactly. The report names do change, from "Drag " to "DRAG " and from "Rep " to "RA ". So each test's browser.SearchText for the report search has to change to match: "DRAG " + key in the drag test and "RA " + key in the restore test. If I miss one, the report search comes back empty. Reports.Single() in the restore test would then throw, and the drag test's report-side DragOver checks would run against an empty list.

I need to check whether the dataset-side searches depend on the report name. They probably search by serial or key, and the serials are unchanged, so those should still match. I'll still read the unchanged middle of each test to confirm that no other string literal still refers to "Drag" or "Rep". Since "DRAG " + key and "DRAG-" + key share the key, a text search on "DRAG " could match more loosely depending on how search tokenizes. The report search runs with a report folder selected, so it should only list reports. I'm assuming that based on the existing comment "a report folder: the search lists reports".

I'll put a short comment on the helper saying what it stores and where, in terms of the name patterns, so readers of either test know what the prefixes turn into without opening the helper. The helper stays next to the tests that use it and stays static, because it touches no instance state.

The change is behavioural only through the renamed reports, so the tests themselves are the check. Both should still pass, with the drag test still seeing None over the report's own Weekly folder and Move over Monthly, and the restore test still finding exactly one report to delete and restore. If either fails after the refactor, the likely cause is a search string that no longer matches the new report name.